Three job test classes (adventure, social and city) each carry their own copy of the same onboarding script. A fresh device goes through the patch popup, the first scenario, the access terms, a guest account and an expedition name. A returning device gets past the first scenario to the login menu. Each class also keeps its own copy of the expedition popup path and of the device reset steps. When the game's flow or a UI path changes, every copy has to be fixed by hand, and the copies can drift apart. The shared test harness should offer "new player with this name" and "same device comes back" so each test class keeps only its own extras.

Today the harness's NewDevice makes a temp prefs folder, points GAME_PREFS at it, resets EngineHost, turns on real-time frames and wires LoadLevelHandler to Scenes.Load. Each test class's Return repeats those four lines by hand for an existing folder. Then each class has the same long sequence after that: load CiScene, wait on popupNewPatch, skip firstScenario, tick whichever terms checkboxes are unticked, agree, make a guest, set the expedition name. The only real differences are the name (random "Hunter…" or "Mayor…", or a caller-supplied one) and that SocialJobTests and CityJobTests reset ElhazData.otherUserData first.

I'll pull the device setup into a private Device(prefs) that NewDevice and the returning path both use. Then I'll add Harness.NewPlayer(name) and Harness.Return(prefs) holding the shared scripts. The Expedition path constant and a private Shown helper move into the harness too. The name stays a parameter so each class keeps its own naming. InCity and the otherUserData reset stay in the classes because they differ between classes or are specific to them. The otherUserData reset can still run before the harness call, since in both places it came before the scene load. It is tempting to also move InCity into the harness, but each class defines its own version, so I'm leaving it out. The classes used Get<T> for components, and the harness has no such helper that I know of. I'll use EngineHost.Find(...).GetComponent<T>() directly.

Edge cases stay as they were. The checkbox loop only clicks boxes that are unticked. The wait after the terms accepts either LoginManu or initLoginMenu. In the returning flow, firstScenario is skipped inside the Until predicate whenever it appears. Each class must delete its Expedition constant and its inlined bodies. The existing job tests are the check: new and returning players should still reach the city in all three classes.